After the setup launcher shows an error and the dialog is closed, the launcher does not exit cleanly. It also fails to start the Windows Update Minipack unless the working directory happens to be the launcher's folder, and some branches fall through to later startup logic instead of ending. In every such case the launcher should start the minipack reliably and then terminate deterministically, rather than lingering or continuing.

The startup handler has several paths that are meant to be terminal. Two error branches show `errorWindow` modally with `ShowDialog()` and then `return`, but they never ask the application to shut down, so whether the process exits depends on how shutdown happens to be configured. The update-minipack branch passes the bare `Command` to `Process.Start`, which resolves against the current working directory rather than the launcher's directory. One enclosing block has a nested branch that does call `Current.Shutdown(0)` and return, but the outer path can drop out of the block without doing either. Finally, `BootstrapperLaunchDenied` calls `Shutdown(0)` but then keeps going into the next check.

I'll make each of these paths explicit. After each `ShowDialog()` I'll add `Current.Shutdown(0)`. I'll also add shutdown plus `return` at the end of the outer minipack block, and a `return` after the denied shutdown. I'll build the process file name with `Path.Combine(localDir, Command)`. I prefer explicit shutdown over changing `ShutdownMode` globally, because the other windows probably rely on the current mode.

Tests should check three things. First, the process exits after either error dialog closes. Second, the minipack launches when the working directory differs from the launcher's folder. Third, once the bootstrapper launch is denied, nothing after that check runs.